Picking projects for Merge Charts (and the status and resource reports) leaves the shared project path pointing at the picker's data folder, so the project that is open afterwards works against the wrong folder. The open project's path should be the same after the merge as before, and the merge must still find each project's chart file.

Today the project picker writes the data folder into App.gtxt_ProjectPath, and MergeCharts reads that global inside its Timer1 tick. The tick builds each path as the global plus \local\, the project name, then name_chart.xml. The main form is about to save the path before showing the picker and restore it right after calling Show. That fixes the open project. But the merge timer is set to a 1000 ms interval and only fires after Load. By then the global probably holds the restored project path, so the tick would look for charts in the wrong place.

So I store App.gtxt_ProjectPath in a private szDataPath during Load, which probably runs during Show and before the restore. The tick then uses that field. I don't change the picker itself, because other callers may rely on what it leaves behind. CurrentResourcesReport gets the same treatment. The bDone guard still stops a second generation pass. A test should open Merge Charts and check two things: after the dialog, App.gtxt_ProjectPath equals its earlier value, and GenerateCharts gets <DataPath>\local\A\A_chart.xml for project A.